The internal hooks in the 3D annotation classes use different names for the same job. Annotation3D, Annotation3DBase and Annotation3DPie each call "where is the target on screen", "where is the label box on screen", "how big is the box" and "raise the changed-by-mouse event" something different: GetTranslation next to Get2DSubViewOffset, or RiseLocationAxisValuesChangedByMouseEvent next to CalculateStringCoordByMouse. Some names are also misspelled or misleading. I want one consistent naming for these internal members across the annotation hierarchy, with no change in behaviour. I also want the 3D annotation classes to be splittable across several source files. This makes the layout and event code easier to follow and maintain.

Annotation3D currently overrides AxisProjectionsLines, GetTranslation, GetScreenLocatinCoords and RiseLocationAxisValuesChangedByMouseEvent. Annotation3DBase and Annotation3DPie override Get2DSubViewOffset, Get2DScreenCoords, GetAutoSize, ApplyChangesByMouseForTargetArrow, CalculateStringCoordByMouse and SetSizeToMouseLocation. The method bodies agree on purpose. GetTranslation in Annotation3D and Get2DSubViewOffset in Annotation3DPie both return the target point, either projected from axis values or taken as stored screen coordinates. GetScreenLocatinCoords and Get2DScreenCoords both compute the label location. In the relative-to-target case, both take that target point and add m_pnLocationRelativeOffset. So one concept has two or more names, and one of them carries a typo.

I will settle on one vocabulary. The target point becomes CalcTargetLocation and the label point becomes CalcLocation. The size hooks become CalcSize, and the event raisers become Invoke…ChangedByMouse. The box resize becomes ModifyBox. These members are all declared with override, so the virtual declarations in AnnotationBase and in any other subclasses must be renamed in the same step, or the build breaks. Before merging, I still need to check whether GetTranslation and Get2DSubViewOffset, and the other name pairs, are today one virtual slot or two separate ones. If they are separate, folding them into one name could change which body a caller reaches, and each call site in the shared layout code needs a look.

Inside Annotation3D, the relative-location branch calls the target method with (-1, -1), so that internal call has to follow the rename. The crosshair and axis-projection method is renamed to B3D_AddCrosshairToViewRenderer. That name is unclear, but it matches whatever the renderer side expects, so I keep it exactly. Making Annotation3D, Annotation3DBase and Annotation3DPie partial lets their parts live in separate files, and it changes nothing at runtime.

The rename should change no behaviour. A test should pin that down. In the relative-to-target mode, a 3D annotation's location must still equal the target's screen point plus the stored offset. The pie variant must still return the stored target screen coordinates. Mouse-driven location and target changes must still raise LocationAxisValuesChangedByMouse and TargetChangedByMouse.